The helper that looks up a remote file's size gives the wrong answer for files over 2 GiB. Game downloads can be larger than that, so the full 64-bit Content-Length should come back. Servers that send no length, or a missing file, should still give -1.

Helper.UrlGetFileSize works for small sized responses: the "/sized" case with ContentLength64 = 5 returns "5", and chunked or gone URLs return "-1". Nothing tests a length past the 32-bit range, though. I suspect the size passes through an int somewhere along the way, or a length read fails over quietly to -1. Either would break resume and progress for the big archives. Other size and offset code in the project is getting the same check, such as the CRC test with ranges past four gigabytes. So I want the whole path from header to returned value to stay a long.

For the test, I add a "/big" route that declares ContentLength64 = 3L << 30, writes a single byte and then aborts the response. That way the server never has to send 3 GiB. It also shows that the helper only needs the headers and must not wait for or read the body. The assertion compares against (3L << 30).ToString(), so a value cut down to an int, or one that falls back to -1, both fail. The existing sized, chunked and gone cases stay as they are to guard the other outcomes.